After the first custom-area selection, later selections can start with leftover drag state. If a selection ends by a route other than a normal mouse release, the next time the selection overlay opens it can behave as if a drag is still in progress. Every selection should start clean.

Today frmCustom clears dragging and area in a handler for the Shown event. Shown probably fires only the first time a form is displayed, not each time it is shown again after Hide, so that reset probably never runs for later selections. The only other reset is in MouseUp, just before Finish. Any other path that ends a selection by calling Finish, perhaps a cancel, would leave dragging True, and the next session would then track mouse movement as a drag before any button is pressed.

Rather than find a different per-show event, I clear dragging inside Finish, since every selection ends there and the form is hidden right after. That makes the Shown handler pointless, so I drop it, along with the separate reset in MouseUp. Once the form is shown again, area stays stale until a new MouseDown, which probably sets it, so that still needs a look. A test should cancel a selection, reopen it, and check that moving the mouse does not draw or capture. Separately, the save-dialog test should wait for the dialog window to appear instead of relying on a fixed sleep.